Conditions with an absolute unit type show the baseline form of the operator label (for example "within") instead of the plain name ("equal to"). Absolute thresholds have no baseline. Their labels should read like unassigned ones, while baseline units keep the baseline wording.

In TriggeredCondition.getOperatorDisplayName, only NOT_ASSIGNED returns ConditionOperatorHelper.getDisplayName. ABSOLUTE falls through with BASELINE_STANDARD_DEVIATION and BASELINE_PERCENTAGE into getDisplayNameForBaseline, so an absolute EQUALS condition shows the baseline wording. The doc comment even describes this grouping, so the fault is in the grouping itself, not a typo in the code. The smallest fix is to move the ABSOLUTE case label up so it falls through with NOT_ASSIGNED to the plain name. I prefer that to adding a separate return for ABSOLUTE, because it keeps the switch compact and makes the two groups obvious. Null and any other unit type still return null. The summary comment has to change to match.

The test should set EQUALS with ABSOLUTE and expect "equal to". It should then switch the same condition to BASELINE_PERCENTAGE and expect "within", so that baseline units provably keep their form.